The validator's FiguraTransporte checks hide behind names that say nothing about what they check. The Notificado handler is called ProcessElement, and the shared helpers it calls are AppendRow, AppendLookup, AppendNamedRow, AppendPrefixed, AppendGuarded, AppendSimpleValue, AppendChoice, AppendStatement and AppendCall. To find the check behind a rule such as CP226 or CP233, you have to read comments or method bodies. Each handler and helper should be named after the figure or attribute it validates, so the rule set can be navigated and reviewed directly. Validation results, error codes and messages must not change.

Today the Notificado handler, ProcessElement, reads RFCNotificado, NumRegIdTribNotificado and ResidenciaFiscalNotificado. It runs three figure-level checks: AppendRow for CP226, AppendLookup for CP227 and AppendNamedRow for CP228. If there is a Domicilio, it reads its attributes and runs six more: AppendPrefixed for CP229, AppendGuarded for CP230 and CP231, AppendSimpleValue for CP232, AppendChoice for CP233, AppendStatement for CP234 and AppendCall for CP235. The comments above each helper already state the rule it enforces. For example, AppendNamedRow reports when RFC and NumRegIdTrib are either both registered or both absent, and AppendStatement reports an empty Pais or one that is not a c_Pais key. The names just don't match those comments, and that gap is the whole problem.

The helpers are not private to Notificado. The Operador, Propietario and Arrendatario handlers call the same helpers with their own attribute names and codes. Those handlers have equally vague names: CheckNodeAttributes, ParsePrimaryNode and ParseSecondaryNode. So I'm renaming the whole group together. The handlers become ValidateNotificado, ValidateOperador, ValidatePropietario and ValidateArrendatario. The helpers get names from the attribute they judge: CheckResidenciaFiscal, CheckNumRegIdTribPattern, CheckRfcOrNumRegIdTrib, CheckColonia, CheckLocalidad, CheckMunicipio, CheckEstado, CheckPais and CheckCodigoPostal. AppendOptionalField, the TransporteAereo rule that RFC is not registered together with ResidenciaFiscal, becomes CheckRfcWithoutResidenciaFiscal. Its call sites still need a look so they move in step.

Notificado, Propietario and Arrendatario clearly run the same sequence of checks with different attribute names. That makes it tempting to merge them into one parameterised figure validator. I'm not doing that here. The callers build their arguments differently: the Notificado handler uses literal attribute names and messages, while the others pull them from StringPool. A merge would also put emitted codes and message formatting at risk. A pure rename keeps every condition, code and format string exactly as it is, so a reviewer only has to confirm that nothing but identifiers moved. Consolidation can follow as its own step once the names make the duplication obvious.

The class is partial and spread over several files, so every reference has to change at once. The compiler will flag any missed private call, but it will not flag comment text. The CheckRfcOrNumRegIdTrib comment says its format arguments are "as AppendRow", so that must now say CheckResidenciaFiscal. I also need to make sure no new name collides with an existing member of the partial class. Other files are picking up names like CheckIdAttribute and CheckRfcRemitenteDestinatario, so a duplicate Check… name is a real possibility. These methods are private and called directly, so reflection or string-based lookup is probably not involved, but a quick search for the old names as strings costs nothing.

Parameter names and the order of arguments stay as they are. CheckLocalidad still takes two code/message pairs, and CheckResidenciaFiscal and CheckRfcOrNumRegIdTrib still receive the same values in the same positions. Because the message templates rely on positional placeholders such as {5} for the pattern or the residenciaFiscal name, any reordering would silently corrupt the text. This is one more reason to touch only identifiers.

Tests should pin down that the behaviour has not moved. A Notificado with both RFCNotificado and NumRegIdTribNotificado should still produce CP228 with the same text. A ResidenciaFiscalNotificado without NumRegIdTribNotificado should still produce CP226. A Domicilio with an unknown Pais should still produce CP234. A Mexican Domicilio whose Localidad exists but belongs to another Estado should produce CP231 and not CP230. Running the same Propietario and Operador cases through the renamed shared helpers checks that those callers were rewired correctly too.